The auction title item still routes its click calls through the old generic UI-click-event module, using SteinModuleEnum.UIClickEventModule and UIClickEventModuleEnums.AuctionCLICKTITLEITEM_METHOD. The rest of the auction code now addresses the auction module through the shared XBModuleDefine identifiers. Title clicks should go to the auction module the same way, so module addressing stays consistent and the old enums can be retired.

Right now both click paths in AuctionTitleItem call SteinModuleManager.GetInstance().CallModule with (int)SteinModuleEnum.UIClickEventModule and (int)UIClickEventModuleEnums.AuctionCLICKTITLEITEM_METHOD. The first is the toggle handler, which passes mItemId. The second is the handler that parses go.name with Convert.ToInt32 and passes that type. Both set ViewBoothPanel.mCurrentAuctionType before the call. The sibling auction classes, AuctionBackPackItem and AuctionMainPanel, are moving to XBModuleDefine.DefineAuction.MOUDLE_ID, so this class is the odd one out. I keep the existing spelling of MOUDLE_ID as it stands.

I'll point both calls at XBModuleDefine.DefineAuction.MOUDLE_ID with DefineAuction.ButtonClick as the operation id. The payloads and the ordering around mCurrentAuctionType stay unchanged. I still need to check that the auction module's call handler actually dispatches ButtonClick to the same title-selection logic the old click-event method reached. If it doesn't, clicks would silently do nothing. A test should click a title in both paths and confirm the module receives the right auction type and the booth view refreshes.